The organisation-data controller is hard to read and maintain because its loop variables and parameters are misnamed. Lists of users, stations, positions, departments and menu roles are all called "userRoles" or "departmentRoles", and each item is called "role" whatever its real type. The HTML tree builder for departments is also spelled "DeparmentStr". Readers keep mistaking one entity for another. I want every name to match what it holds, and the method spelled DepartmentStr. The JSON and HTML these methods return must stay exactly the same, so that no page that uses them changes.

The controller has a family of getRoot*/child* pairs, one each for users, menu roles, stations, positions and departments. There is also childUsersD, and a DeparmentStr method that builds the department checkbox tree. Each child* method loops over an IList, casts each element to the real entity type and skips items whose DelFlag is set. It builds a JSON-like fragment by hand, passing fields through HttpUtility.JavaScriptStringEncode. In almost every one of them the list parameter is called userRoles and the loop item is called role. That holds even when the item is a User, a Station, a Positions or a Department. childDepartments calls its parameter departmentRoles. DeparmentStr is misspelled and names its loop item Dep.

The problem is naming only. Each method looks like it was copied from the role version and never renamed. So childUsers reads as if it handled roles, and inside it "role.MenuRoles" looks like a role holding roles. That is confusing, and it makes the real MenuRole loop harder to spot. I want each identifier to say what it holds. Lists become users, menuRoles, stations, positionsList and departments. Items become user, station, positions and department. I use positionsList for the collection because the entity type Positions is already plural, so the single item can keep the name positions without a clash. In childMenuRoles the item really is a MenuRole, so role stays and only the list name changes.

I am keeping this to renaming and not cleaning up the string building at the same time. Moving to a JSON serializer or StringBuilder would be a fair later step. But the output here is a loose object-literal format with unquoted keys and single-quoted strings, and the front-end grids probably depend on it. Changing the names and the output in one pass would make any regression hard to trace. So every string literal, encoding call, DelFlag check and separator condition stays exactly as it is. Only identifiers change.

Renaming locals and parameters cannot break anything outside a method, except for callers that use C# named arguments. I should search for those, though they are unlikely. The method names childUsers, childStations and the rest keep their names. DeparmentStr is different. It is a public method on a controller, so it probably counts as a routable action, and anything calling it by name depends on it. Inside this file there are two callers: the action that passes in the root Departments, and the recursive call on department.children.ToArray(). Both must use DepartmentStr. I still need to search the views, scripts and route setup for the old spelling. A sibling controller has its own copy called DeparmentStr that actually builds a station tree; it is being renamed to StationStr in the same sweep, so the two should not be confused during the search.

The recursive parts need care. childDepartments calls itself with department.children and reads department.parent.ID or department.PID for the parent id. DepartmentStr recurses into the children and loops over department.Users for the user checkboxes. I must rename every reference in these blocks. If one is missed, a leftover role or Dep fails to compile, which is better than a silent mistake. Where a loop variable like user already exists in a nested foreach, the outer item name must not shadow it. In DepartmentStr the outer item is department, so the inner foreach (User user ...) stays valid.

For verification, a clean build is the main check. I would also pin the output with a test. Feed each child* method a fixed list that includes deleted items, null Station, Department and Positions, users with and without MenuRoles, and a nested department tree. Then assert the strings match what the current code produces. Doing the same for the department HTML tree confirms that the rename changes no behaviour.